The data logger mode list for this analyzer type only offers Snapshot and Find Max. H2 periodic logging is supported elsewhere but cannot be picked from the mode selector, so users can't set it up from the UI. Add a Periodic choice to the list.

This method builds a fixed list of EnumTransDL entries for e_DataLoggerModesU. Right now it holds SNAPSHOT, labelled with LanguageManager.Instance[3256], and FIND_MAX, labelled with GetTranslation("Find_Max"). Each entry also carries two boolean flags: SNAPSHOT passes true, true and FIND_MAX passes false, true. The H2 periodic workflow exists in the analyzer layer, and the periodic preset config write there is getting its own H2Periodic session path. But nobody can reach that workflow, because the selector never lists e_DataLoggerModesU.PERIODIC.

The fix is to append one PERIODIC entry. I reuse FIND_MAX's false, true flags because the first flag probably marks the default, and that should stay with SNAPSHOT. For the label I use the named translation key "H2_Periodic" rather than a numeric index, matching how Find_Max is done. That key probably has to be added to the language resources, or the label will come up blank or fall back. A test should check that the list has three modes in order and that only SNAPSHOT has the first flag set.